In ShopControl's coin display update, the local variable holding each digit sprite's GameObject is named `id`. That suggests an identifier rather than a display slot and makes the loops harder to read. The name should describe what it holds, and behavior must stay exactly the same.

When the digit count for `Index` differs from the one for `lastindex`, this code adjusts the children of `MoneyList`. If the count grows, it takes each extra child starting at `Counts[lastindex]`, sets its `UISprite` to "coint_font_0" and activates it. If the count shrinks, it deactivates the surplus children starting at `Counts[Index]`. Both loops call the child GameObject `id`, which reads like a numeric identifier even though it is a digit slot in the money readout. I am renaming it to `slot` in both loops, since that says what it is: one position in the digit row.

The variable is local to each loop body, so nothing else depends on it. The child indices, sprite name and activation calls stay unchanged. This is part of a broader naming cleanup, with similarly vague names being replaced elsewhere in the project. No new test is needed. Existing coin-display behavior when counts grow or shrink should simply stay the same.